The logo manager packs and unpacks monochrome logo bitmaps using the image width, PixelWidth, as the starting bit mask for each byte. This only works because the width happens to be 128, which equals 0x80. The bit order of a byte has nothing to do with how wide the logo is. If the width ever changes, packing, unpacking and single-pixel writes would silently corrupt every logo sent to or read from the device. The bit handling should depend only on byte layout, not on the logo dimensions, and current output should stay exactly the same.

Right now every place that walks bits inside a byte seeds its mask with PixelWidth and shifts it right for each pixel. The same pattern appears in several places. The byte loop near the top does it, and so does the routine that fills bByteToSendUC from 45 rows of 128 pixels. The code that unpacks bByteToSendUC row by row and 16 bytes per row does it too, as does the path that splits the data "into banks". The pixel setter also uses it when it computes the mask as PixelWidth shifted right by x & 7. The comments even admit the trick: "PixelWidth is 128, 0x80". So the code gives correct results only by coincidence. The real meaning is "top bit of a byte, leftmost pixel first", and that is a property of the byte, not of the bitmap width.

The fix is to use the literal 0x80 wherever the mask starts or resets. Then the intent reads straight off the code and no longer moves with the image size. I considered adding a named constant for the top-bit mask. But the value appears together with the explanatory comments, and 0x80 is the standard idiom for MSB-first packing, so a literal keeps each site readable on its own. I'll leave PixelWidth alone wherever it really means width. The loops hard-code 128, 16 and 45 in places, and those tie to the 720-byte buffer. Making the logo truly width-agnostic is a separate job, so I won't touch those counts here.

I also need to fix the comments that explain the mask by pointing at PixelWidth. Otherwise they go on teaching the coincidence. The worked example still holds: pixel (10, 2) is byte 33, mask 0x20. In the pixel setter the cast to byte stays. 0x80 >> (x & 7) ranges from 0x80 down to 0x01, which fits a byte. Every reset point must change together, both the first setting of the mask and each reset after a full byte. If I miss one, bits get misaligned in a way that is hard to spot.

Because PixelWidth is 128 today, behaviour must not change at all. A test should pack a known bitmap and compare the bytes with a fixed expected buffer. For example, setting only pixel (10, 2) should give 0x20 at index 33 and zero everywhere else. It should also check that unpacking that buffer gives back the same single pixel. A round trip of a full 128 × 45 pattern through the packing and unpacking paths should be lossless.